In the sweep component's solve routine, the list of output Breps is called `profiles`. That is misleading, because the method also handles profile curves (`ds_profiles`, `profile_curves`). Rename the list so the code says it holds the swept Breps for output 0, with no change in behaviour.

The method builds a list that ends up at output 0 through `DA.SetDataList(0, profiles)`. What goes into it are the `united` Breps, each transformed back by `xformA_inv`. The name `profiles` clashes with the real profile data nearby. `ds_profiles[j]` is transformed and added to `profile_curves`, so a reader could easily think the list holds profile curves or section shapes. I'm renaming it to `breps`, which matches its type and what ends up at output 0.

This is only a rename, so I need to update all three uses: the declaration, the `Add` inside the loop over united results, and the `SetDataList` call. A quick search should confirm that no other local in this method is already named `breps`, which would break the build. Output order and contents stay as they are, so existing tests and definitions should behave the same. The only check needed is that the project compiles.